Doc comments across the codebase are full of internal tracking labels: ADR numbers, slice and step names, wave/RP tags, issue IDs, and section references into design documents. Outside the planning process these mean nothing to a reader. In the agent-start recovery class they should go, and the explanation of why the completion path is exempt from respawn should stay intact. The aim is comments that read on their own and do not rot as the planning documents change.

The doc comments on AgentStartRecovery rely on planning shorthand. The summary calls the failed state "the RX-1 'Failed' state". The class remarks and the ShouldRespawn summary cite ADR-0116/0117 as the authority for treating Chat completion as the proven path. A reader without those documents gets no information from the labels. The surrounding prose already carries the substance: a respawn is a fresh agent session that can only widen the folder, and Chat-routed crawls are exempt. So I only need to drop the labels and keep the sentences grammatical. I'm not rewriting the rationale, and I'm not moving it into a separate document, because the prose already explains itself.

This is comment-only. ShouldRespawn keeps returning true exactly when the state is Ended and the session is not a WorkingAgent. Nothing the compiler or a test sees changes, so no test needs to pin anything new. The existing behaviour tests should pass unchanged. The same cleanup runs across the other endpoint, RAG, launcher and plugin files. I'll check that no remaining wording dangles once a label is cut, such as a stray dash or "(a" running on into the next line.